When a synchronised transfer record has no destination savings account, the destination savings ID is filled with -1 instead of being left empty. That fake ID can be taken for a real reference or break lookups. A missing destination should stay null.

In the synchronisation entity mapping, IdOszczednoscNa is built with oszczedNa?.IdOszczednosc ?? -1. So when oszczedNa is null, the nullable property ends up holding -1 and not null. The field is already int?, so null is a valid value, and the sibling NazwaOszczednosciNa already stays null in that case. The -1 is a sentinel that consumers probably do not expect. It could be read as a real ID or fail a foreign-key style lookup. I'll drop the ?? -1 and keep the (int?) cast, so a missing destination gives null.

I am not touching IdWalutaNa and the other currency fields. They still fall back to wszystkieDane.Waluty[0], which makes sense because a currency is always needed. I should check any code that compares IdOszczednoscNa against -1, since it now needs to check for null. A test should map a record whose destination account is absent and assert IdOszczednoscNa is null. A second case should check that a present destination still keeps its ID.